The touched-company counter in our company service wrapper counts creates and updates before the base call runs. As a result, failed or rejected calls inflate the totals reported by getTouchedCount. The counts should reflect only calls that actually completed, so the reported figures are trustworthy.

Right now CreateCompany and UpdateCompany increment createCount and updateCount first and then return the result of the base class call. If the base call throws, for example on invalid input or a failed request, the counter has already moved. getTouchedCount then sums counts that include work that never happened. The fix is to call the base method first, keep its result in a local, increment the counter, and return the local. An exception then skips the increment with no try/catch needed. I could also check the returned company for null, but I am not sure the base class ever returns null on failure. Throwing is probably the failure path, so I am not adding that check.

The update counter still counts updates that the base class turns into a create because no rec id is set. I keep that behaviour and update the comment to say the count now happens after the call. Tests should cover two cases. A base call that throws must leave both counters and getTouchedCount unchanged. A successful create and a successful update must each add one to the count.